CharacterIdToTeamAndIndex in EnemyAwarenessManager hardcodes 6 as the team size when it checks which team a character id belongs to. If the team size ever changes, ids get matched to the wrong team or not matched at all. The check should follow the configured per-team character limit so the mapping stays correct and consistent with TeamIdToGameCharacterId.

Right now CharacterIdToTeamAndIndex places a character on Local or Remote by testing whether its id falls in the half-open range from FirstCharacterIdOnTeam1, or FirstCharacterIdOnTeam2, to that value plus a literal 6. The doc comment even admits the 6 "matches MaxCharactersPerTeam", which means the two only agree by convention. If MaxCharactersPerTeam changes, the inverse mapping silently drifts away from the forward one, and on player 2's client the Local/Remote swap makes that harder to notice. The fix is to write MaxCharactersPerTeam into both range checks and remove the note from the comment, since it no longer explains anything. I'd rather refer to the existing constant than add a new one or recompute the bound from the gap between the team starting ids, because that gap is a separate fact that may not equal the team size.

Other places probably still use a bare 6 for the team size and should be looked at. A good test round-trips every valid team and index through TeamIdToGameCharacterId and back, for both player 1 and player 2. It should also check ids just outside each range, such as FirstCharacterIdOnTeam1 + MaxCharactersPerTeam, and make sure they do not resolve to that team.